The CloseSDFile override in the SD card file stream uses local variables named flag and flag2. These names say nothing about what they hold, so the timeout-and-abort logic is harder to follow and review. Please give them meaningful names. The method's behaviour, return values and exceptions must stay exactly the same.

CloseSDFile returns at once when nothing is loading. Otherwise it waits up to the timeout on _openSDFileAsyncResult. If the wait runs out, it aborts the SDKRequest held in AsyncState and records false; if there is no pending result, or the wait succeeds, it records true. It then closes the socket under _socketLock, calls the base CloseSDFile, and hands the recorded value to a second local, which it returns. Any exception is wrapped in TmpFileStreamCloseException. The locals flag and flag2 hide all of this. I'll rename flag to completed, since it means "the open request finished in time", and flag2 to result, since it only carries the return value out of the try block.

I'll keep the structure as it is and not collapse the two locals or return from inside the try. That keeps this a pure rename with no change to control flow or the exception path. It changes nothing observable, so the existing tests should still pass. If none exist, a useful test would check that a timed-out open makes CloseSDFile return false and that a completed open makes it return true.